Converting a plain ANSI text file, such as Latin-1 "Café ok", to PDF produces garbled output, because the file is wrongly taken to be UTF-16. Non-Unicode text files should be detected correctly and come out readable in the PDF alongside UTF-8 sources.

The encoding check ends by returning true whenever the reader gets past its earlier rejection. Almost any even-length run of bytes decodes as UTF-16, so ANSI and GBK files pass that check too and are read as UTF-16. The result is nonsense on the page. What really marks UTF-16 text is a zero byte: its line break is "\n\0", and every Latin letter carries a zero high byte. So instead of returning true unconditionally, I return whether File.ReadAllBytes contains a zero byte. Adding stricter decoding checks would not help much, because the decoding itself rarely fails. The edge case is UTF-16 text with no zero byte at all, for example pure CJK with no line break. I accept that gap.

The text-to-PDF test should feed a Latin-1 file after the existing UTF-8 ones. The old "line 120" assertion then moves to the second-to-last page, and the last page should match "Caf" followed by at most one character and then " ok". That pattern tolerates however the é gets rendered while still ruling out UTF-16 garbage.